The goods-receipt QC test currently builds its own Goods Receipt screen from hand-written batch XML under a made-up form UID, then queries the OIGN and IGN1 sources and forces OK mode by hand. That is not what a user sees. A user has receipt 801 open in the real Goods Receipt window and right-clicks its line from there. The test should open receipt 801 the way the client does, then drive the right-click and the QC menu entries against that form. Only then does it show that the add-on works on the real screen and not just on a hand-made copy.

Right now the test seeds OQCT rows tied to manufacturing order 801 and OTCL rows tied to the item GRQC. It then loads a batch XML that declares a form "GRSEL721" of FormType 721. The form carries OIGN and IGN1 db datasources and a matrix item "13" whose column "1" is bound to IGN1.ItemCode, plus the U_Revision and U_RevisionName columns. The test queries both datasources without conditions and sets fm_OK_MODE by hand. After that it invokes "rclick" on row 1, column "1" of item "13", and the menu entries DORBEFEN_OpenExsitingQualityControlTest and DORBEFEN_CreateQualityControlTest, all addressed to the literal "GRSEL721".

The trouble is that this setup is a mock of the client screen, not the screen itself. The unconditioned Query loads whatever rows are there rather than receipt 801. The columns only exist because the XML names them, and the OK mode is set by the test, not by the client. A test that passes on this form says little about the add-on on the real Goods Receipt form. The comment I want sits above the real action: receipt 801 on the client's screen.

The better approach is `application.OpenForm(Gui.BoFormObjectEnum.fo_GoodsReceipt, "", "801")`. It opens the real Goods Receipt window on that document, the same path a user takes through the client's link. Once the form comes from the client, its UID is whatever the client assigns, so every later call has to use `form.UniqueID` instead of "GRSEL721". That covers the rclick and both menu invocations, the second of them further down where the create test runs. I'd rather not keep a fixed UID, or patch the generated form's XML, because the point is to stop shaping the screen by hand.

Some things still need a check. I have to confirm that the opened form really carries matrix "13" with column "1" holding the item code. I also need to confirm that row 1 of receipt 801 is the GRQC line, because the seeded OQCT rows 5 and 6 are for GRQC on order 801, while row 7 is for OTHER. The form should already be in OK mode when it opens on an existing document. If the add-on reads U_Revision columns, those probably come from the add-on's own form modification rather than the test, and that is worth checking too. Whether the goods receipt seeded earlier in this test links to order 801 the way the menu handlers expect also needs a look.

What the test should pin down stays the same. The "open existing" entry lists the QC tests for the receipt line's item and order in a DORBEFEN_DataSelector grid. The "create" entry lists that item's test protocols, and picking one through "grid" and "selectBtn" yields the new test. Now all of it is exercised against the real client form for receipt 801, so a failure means the add-on misbehaves on the actual screen.